When a file link can't be opened, the host reports it in a muddled way. A plugin that isn't running, a plugin that no longer opens file links, a plugin that returns nothing or throws, and the case where no opener is installed all come back as "Unhandled". That is the same word used for "nobody took this". Separately, a plugin that deliberately says it doesn't show a given file returns "Declined".

Callers and plugin authors need to tell real failures apart from a plugin saying the file isn't its kind. Failures should be reported as Failed, and a deliberate refusal as Unsupported.

In the registry's invoke wrapper, every non-success path builds a FileOpenOutcome with FileOpenStatus.Unhandled. That covers a null invocation (fenced or stopped generation), a null current handler, a null outcome from the plugin, and the exception catch. The exception path logs at Error with "Failed" as its exit text, yet the status it returns still says Unhandled. In FileLinkOpener, the no-opener branch shows a warning toast and returns Unhandled. Declined passes through with only a log line, and the default branch shows an error toast and then returns Unhandled. So a caller can't tell a broken plugin from one that simply wasn't responsible.

I'll switch all four wrapper paths to FileOpenStatus.Failed, keeping their diagnostic texts. In FileLinkOpener, the no-opener and default branches will return Failed, and the Declined case becomes Unsupported, still logged rather than shown.

The enum itself and other callers that match on Unhandled or Declined have to move with this. Any routing that checks for Unhandled in order to fall through to another opener needs a look, because those paths will now arrive as Failed. The comments in the wrapper still say "Unhandled", and the one in FileLinkOpener also still describes the default branch as "Unhandled", so they probably need revisiting. I also need to check whether the catch clause filters out cancellation, since a cancelled open shouldn't read as Failed.

Tests should pin down that each wrapper path yields Failed with its message: not running, no longer opens file links, returned no outcome, and the thrown exception's text. They should also check that an Unsupported result from a plugin passes through FileLinkOpener unchanged without a toast. The no-opener case and any unexpected status should both return Failed after the appropriate toast.